When the skeletonizer deletes a pipe or node that was never marked as updated, recording the deletion in the execution result can fail or misbehave. Recording a deletion should work whether or not the element was updated earlier, so skeletonization runs finish and report correctly.

In EXECUTION_RESULT, AddDeletedPipe and AddDeletedNode always call Remove on State.UpdatedPipes or State.UpdatedNodes with the id. Many elements are deleted without ever being reported as updated, so that Remove is often asked for an id the collection does not hold. HmIDCollection probably does not treat a missing id as a no-op. It may throw or misreport, so a plain reduction of a water network can break while it logs its results. The deleted-pipe path already checks Contains before removing from CreatedPipes, and AddOnce already guards the add side, so a guarded remove fits the existing style.

I plan a small helper on ExecutionResultState, next to AddOnce, that removes only when the id is present, and I will use it in both deletion methods. Changing HmIDCollection.Remove itself would affect every caller, so I am not doing that. The created-pipe branch and AddUpdatedNode stay as they are. A test should build a small SQLite water model, run a worker so that it deletes a pipe and a node that were never updated, and assert that the run finishes with them listed as deleted and absent from the updated lists.